The German-language test does more than check translation. After switching to German it presses a key and expects one exact recolour-style message. That makes it depend on what the key does and on the pane's state. It should only confirm that the German texts replace the English ones for the same pane view.

Job03_GermanReplacesTheEnglishTexts places a ruby pane and runs "frames 1" and "show". It then switches with "lang German", sends "key K" and shows again. Besides the translated help lines, it asserts that s[1] contains "message: Center: Dieses Stück hat schon diese Farbe." That assertion checks a key binding and a message about the piece already having that colour. Neither is about the language switch. If the key's behaviour or the pane state changes, the translation test fails even though the translation is fine. Related tests are being trimmed the same way, for example removing assertions on mesh identity and exact convex part counts, so the tests check behaviour rather than internals.

I'll replace "key K" with a second "frames 1". The German show then reflects the same settings as the English one, and the two help outputs are directly comparable. I'll drop the message assertion. I keep the checks that matter: s[0] has "Ruby glass  ·  1 m × 1 m  ·  upright", and s[1] has "Rubinglas  ·  1 m × 1 m  ·  aufrecht" and "[H] Größe". I'm assuming "frames 1" is harmless to repeat, which seems likely since it sets a value rather than toggling one. I still need to check that assumption. If the message text deserves coverage, it should go in its own test about the key.